Saving an image from this screen freezes the whole UI while the file downloads, and on a slow connection the app looks hung. The download should run without blocking the screen, still show the saved-path toast when done, and still show errors.

Right now DownloadImage builds the target path and, if the file is not already there, creates a WebClient and calls DownloadFile synchronously on the UI thread. The call is inside the try block, so failures reach the user as the exception message, but until it finishes or throws, the activity cannot redraw or respond to taps. The cause is the blocking network call, not the file check.

I want to switch to DownloadFileTaskAsync and await it. That means making DownloadImage async void. It is a fire-and-forget call from a tap, so async void fits, and Task.Run would add thread hops for no gain. The await sits inside the existing try, so failures should still reach the same catch and message. The toast with "已保存 " plus the path runs after the await, so it should appear only once the file is written. Callers still need a look, since the method now returns before saving finishes. A test should show that the UI stays responsive during a slow download, that the toast appears afterwards, and that a failed request still shows its message.